The selector factory code that builds LIKE and topic-pattern operators passes raw integer operation codes (1, 3, 4, 5, 45) when creating operators. Nobody can tell at a glance which operation each number means, and a typo or renumbering would go unnoticed. The same operators should be built with their intent clear from the code, and behaviour should be unchanged.

Both the LIKE path and the topic-LIKE path reduce the parsed pattern to the same three shapes, though the LIKE path has an earlier branch before them. If it is Pattern.matchMany, the code builds a NOT over an ISNULL of the identifier. If it is a plain String, it builds an equality against a literal. Otherwise it builds a LikeOperatorImpl. Each of these calls passes a bare integer: 1, 3, 45, 4, and 5 for the topic variant. The factory methods read only as "operator 1 of operator 3", which hides the meaning and makes the two paths hard to check against each other. I want to switch them to the named members of SelectorConstants: NOT, ISNULL, EQ, LIKE and TOPIC_LIKE.

The risk is a silent change in behaviour. Before I switch, I need to confirm in SelectorConstants that each name really carries the value being replaced: NOT is 1, ISNULL 3, LIKE 4, TOPIC_LIKE 5, EQ 45. If any of them differs, these constructors start producing different operators. I'll leave the rest alone: the escaped/escape arguments, the zero char for topics, and the branch order. Tests should cover the same selectors as before. A "%" pattern, a wildcard-free literal and a real wildcard pattern, for both LIKE and topic LIKE, should each still yield the same operator type and evaluate the same way.